The local variables in the busy-wait millisecond delay are named backwards. The variable holding the current counter reading is called "starttime" and the one holding the starting reading is called "stoptime". This makes the loop hard to read and easy to break. Rename them so each name matches what it holds. Timing behavior must not change.

delayInMs works as follows. It reads the performance counter frequency and converts msCount into a count threshold, Exittime. It takes one counter reading before the loop, then keeps re-reading the counter until the difference between the two reaches that threshold. The logic is correct, but the names contradict it. The reading taken once at the start is stored in "stoptime". The reading refreshed on each pass is "starttime". The difference is "conmusetime", which is unclear and is not really a time. Anyone changing this loop could easily subtract in the wrong order.

I will only rename, to startCount, nowCount and elapsedCount. "Count" fits better than "time" because these are raw ticks, not milliseconds. The Chinese comments already describe the right roles, so they can stay. Exittime, the multiply-before-divide order and the overflow caveat stay exactly as they are. These are locals, so nothing outside the method changes. A test only needs to confirm that the delay still waits at least the requested number of milliseconds.